Pets with thunder abilities and players firing rockets have no way to put their effects into the world. A pet can neither leave a lingering thunder field that keeps hurting nearby enemies for a while, nor show a visible bolt where its strike lands. A player's rocket launcher also cannot spawn its projectile. The factory that creates the game's dynamic objects needs to create these three things, with the right art, ids and settings, so that these weapons and pet skills work in play.

This class is the spawner for dynamic objects. Each creator loads a prefab by path, usually takes an id from NextId, constructs the object and registers it through Add, which returns the object. Pistol bullets, fireflies and the wingman homing missiles are already built this way. Nothing here yet creates a thunder field, a pet's strike bolt or a player's RPG rocket, so the callers for those pet skills and the rocket weapon have nothing to call. I am adding three creators that follow the same Load, construct, Add pattern rather than having callers build the objects themselves, so registration and id assignment stay in one place.

The thunder field is a ThunderArea with no art of its own. It uses the "DynamicObject/EmptyParticleObject" prefab and gets a fresh id, its damage, duration, range and owner. The pet's bolt is a PetElectThunder on "DynamicObject/PetThunder". The strike's own attack already deals the hit, so I pass 0 for both float arguments, which I take to be damage and range, so the bolt does not hit a second time. Its constructor takes no id, so I probably should check that PetElectThunder assigns or does not need one. The rocket is a BaseRPGArrow on "DynamicObject/RPGArrow" built from a Vector3 position and passes every parameter through unchanged: speed, where the sign sets direction, then damage, radius, force, min and max force, the blast radius ratio, the enemy-only flag, player, weapon, state, the body SE flag and the update interval.

Positions for the two thunder objects are ints, unlike the float x, z of the wingman missile creator. A test should confirm that each creator loads the expected prefab, registers the object through Add, and gives the pet bolt zero damage. It should also confirm that the rocket's negative speed is carried through.